Continue and the chapter buttons have no record of how far the player has got, because nothing saves progress when a level starts. Entering a new level should remember the furthest level reached and its chapter, and replaying an earlier level should not lower that.

When a scene whose name starts with 'L' becomes active, FadeControl only hides the cursor. Nothing stores progress, so whatever reads "currentLevel" and "currentChapter" (probably Continue and the chapter buttons) gets nothing useful. I want to save the level there, but only when its build index is higher than the saved level's. To compare, I resolve the saved name with SceneUtility.GetBuildIndexByScenePath. When nothing is saved yet it should come back -1, so the first level always records. I still need to confirm that a bare scene name resolves this way, since I store the name and not a path.

I take the chapter as the single character at index 6 of the level name, parsed as an int. This depends on a fixed naming scheme. It would break for chapter numbers of two digits or for names that are too short, so the scene names need a check. A test should cover three things: the first level entered sets both prefs, a later level moves them forward, and going back to an earlier level leaves them alone.